The shear areas for a column base with stiffeners come out wrong whenever more than one stiffener group is enabled. With web stiffeners on, ShearAreaY picks up whatever area has been collected so far, so any length-stiffener area is counted again. With width stiffeners on, ShearAreaZ picks up the full accumulated area, including the length and web stiffeners. The result depends on the order the blocks run in and overstates shear capacity. Each shear area should get only the area of the stiffeners that actually act in that direction.

Right now, in the web stiffener block, ShearAreaY is increased by result.Area right after Area has been updated. Area is a running total, so that value holds the web stiffener area and also anything added by earlier blocks, such as the length stiffeners. The width stiffener block does the same to ShearAreaZ, and by then Area holds every stiffener group. The existing comments say so and warn that the blocks must not be reordered. That confirms the values depend on ordering and are not a real per-direction quantity. Both shear areas are inflated whenever more than one group is active.

The fix is to add each group's own contribution. For web stiffeners this is the plate length minus twice the cut size, times the web stiffener thickness, times two. That is the same expression the block already adds to Area. For width stiffeners it is the plate width minus the section width, halved, minus the cut size, times the stiffener thickness, times four. I build that from GetBasePlate, GetWidthCell/GetCellValue, GetCutSize and the StiffenerData thickness, in line with the neighbouring ModulusZ term. The width block's Area increment probably uses the same product, but I still need to check it line for line.

I could instead take a snapshot of Area before each block and add the difference. That keeps the increments in step, but it leaves the ordering trap in place in a subtler form. Writing the explicit per-group term is clearer. The old comments go, and new ones say that only that group's area is added.

I also need to look at the length stiffener block for the same pattern, since it may also write to a shear area from the running total. The edge cases are the group combinations. With one group enabled, the new result should match the old one. With several groups, ShearAreaY should reflect only the web stiffeners and ShearAreaZ only the width stiffeners. Tests should enable all three groups with known plate and section dimensions and check each shear area against a hand calculation. They should also confirm that turning the length stiffeners on or off leaves both shear areas unchanged.